Some settings entered on the screens look saved but are gone after the app is restarted; the tax-rate switch step is probably one of them. The screen tests do not catch this, because they read results back through the same open connection that made the writes. Saved changes must survive a restart, and the tests should fail whenever a write is not committed.

In the flayer, one branch around the rate switch opens a transaction `tran`, runs `context.SubmitChanges()` and then leaves the block without committing. A comment there notes that this also runs when the switch was already done, and that LINQ to SQL then writes nothing. While the same `DBConnection` stays open, the pending writes are visible, so the screens behave correctly. The next launch reads the file and does not see them. The fix is to call `tran.Commit()` right after `SubmitChanges()`. With no pending changes the commit is harmless. Other flayer write paths probably need the same check for a missing commit.

The tests are the bigger gap. `AccountScreensTests`, `VoucherScreensTests` and `TemplateScreensTests` all check results through helpers such as `GetKhnjh`, `GetAvailable消費税率FromT014税区分制御`, `Accounts()` and `ReadSwk()`, and these helpers reuse the open connection. I'll add a shared `FromFile(Of T)` helper to `ScreenTestBase` that calls `DBConnection.CloseDB()` before running the read. That way each assertion sees only what is actually in the file, the same as a restart would. Wrapping the reads at the call sites is better than changing `ReadSwk` or `Accounts` to close the connection themselves, because the tests also call those helpers mid-session, for example `Assert.Single(Accounts(), …)` while the form is still open. The rate test should pin down that 5% is gone from the available rates and that the set is not empty, both read after the connection is closed.